The CT room's reference (gold standard) panel test only checks that clicking the room closes the panel. It never checks that clicking inside the panel, such as on the reference scan box, keeps it open. A click-outside-to-close rule is only useful if clicks inside the panel are left alone, so the test should cover both cases.

The test opens the Reference panel, checks the slice thickness colour, the instructions and the comments, then moves the mouse to 10 10 and clicks Room/Gantry, expecting the panel to close. That covers only the outside-click half of the behaviour. A rule that closed the panel on any click at all would still pass. In the scene setup, CTstandardsManager.goldPanel is assigned the panel's RectTransform, which is probably what the close-on-outside-click check uses. But that rect has no defined position or size, so an inside click has no meaning yet. I give the panel a fixed screen rect with its bottom-left corner at 40,120 and a size of 600 by 880. I also place the topogram background at local 20,860 so the reference box sits inside the panel.

I aim the mouse at the centre of ReferenceBox(Clone) using its position plus half its sizeDelta, with y going down from the top-left. This is better than a hard-coded coordinate because it follows the layout if the layout moves. The test then asserts that the panel is still active after the inside click, and inactive after the click on the gantry.